Several test classes in the Selvelor test suite each carry their own private copy of the same two helpers. One writes an RTF string to a temp file and loads it into a new PDFTextControl, asserting that the read succeeds. The other lists the control's lines through TerGetLine. The copies differ only in their temp-file prefix. This duplication makes the helpers drift-prone and adds noise to every test file. The tests should share one definition, so that a fix or change in how documents are loaded or lines are listed applies everywhere at once, while every test keeps checking exactly what it checks now.

Today this editing test class defines a static Read(string rtf) and a static Texts(PDFTextControl t). Read writes the RTF to a file under Path.GetTempPath() named "selvelor_edit_" plus a GUID with ".rtf", constructs a PDFTextControl, asserts ReadTerFile returns true, and returns the control. Texts loops TerGetLine from line 0 until it returns a negative value and collects each line's text. The misc test class has the same pair with a "selvelor_misc_" prefix. The layout test class has the same Read with "selvelor_layout_" and its own Lines helper. The bodies are otherwise identical.

The need is plain duplication. Nothing is broken, but three copies of the load routine mean any change has to be made three times, and a missed copy would quietly make one class behave differently. Some examples of such a change are where temp files go, or asserting more about the loaded control. I want one static class in the test project, internal to the Tests namespace, that holds Read and Texts with the exact same bodies. Each test class then calls that class by its qualified name.

I considered a shared base class that the test classes inherit from, which would let the calls stay unqualified as Read(...) and Texts(...). I prefer a plain static helper. xUnit test classes gain nothing from inheritance here, and a base class would tie unrelated fixtures together. The qualified calls are a little longer, but they make the origin obvious at the call site. I also won't move the layout class's Lines helper. It does something different from Texts and stays local to that class. DocxPart in the misc class is specific to that class, so it stays local as well.

Edge cases are few. The temp-file prefix becomes a single "selvelor_" for all callers. Nothing in the tests reads the file name back, and the GUID keeps names unique, so the prefix change is harmless. The helper still calls Assert.True, so the shared class needs the Xunit using. A failed read still fails the test at the same point. In this file the Texts(t)[0] and Texts(t)[1] calls inside array initializers each re-read the lines. They still do so, just through the shared class. The tests that start from a fresh PDFTextControl rather than Read keep doing so.

What else has to change: every call site in the three classes must switch to the shared class, or the build fails. Removing the local helpers may leave the using directives for System.IO or System.Collections.Generic unused in these files. That is probably harmless, but it is worth a look, since Path and List may still be used elsewhere in each class. I'll also check whether any other test file still carries its own copy of Read or Texts and fold it in too.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the pin. They cover insert, undo and redo, block deletion across paragraphs and table cells, search and replace, character style, footnote numbering, comment placement in DOCX, and page layout. All of them must pass unchanged with the shared helpers. Any difference in the line arrays would show that the shared Texts drifted from the originals.